The village arm is supposed to hold only one attachment at a time. Today, if the grip is already mounted and the player uses another attachment such as the Hook on the arm, it is accepted anyway. The second item should be turned away and stay in the inventory, and the mounted choice should remain Grip.

GVillageArmScript.InteractInventory accepts any of Hook, Scupper, Fork or Grip and goes straight into its attach sequence, which blocks touch and queues the rest. It never checks whether something is already on the arm. The "hookOnArm" flag already records that state, so the fix is to add that flag to the condition. When the flag is set, none of the attach branch runs, and the item probably falls through to whatever the class does for items it does not accept. I would rather gate entry into the branch than undo things partway through the sequence. Gating keeps touch blocking and the item consumption from starting at all.

The test I'm adding to InventoryTests loads a room with the arm hotspot. It sets hookOnArm to true and hookChosen to "Grip", then taps the board with the Hook selected. After the queue has had time to run, it asserts that "InInventory" is still "Hook" and that the hookChosen setting is still "Grip". Together those show the item wasn't taken and the mounted choice wasn't overwritten.